The folder picker in the settings form only releases its dialog on the normal cancel and OK paths. If showing the dialog or storing the chosen folder throws, the dialog is never disposed. It should be released on every exit, and the picker should behave as it does today.

Right now mShowFolderDialog creates a FolderBrowserDialog and seeds SelectedPath from cb.Text, so browsing starts in the folder in use. It calls Dispose by hand in two places: before the early return when the result is not OK, and after mPushIntoComboBox. Any exception from ShowDialog or from mPushIntoComboBox skips both calls, and the dialog's resources stay alive until finalization. I am fixing the same kind of cleanup in the image-saving code, where disposal moves into the finally block.

I could wrap the body in try/finally, but a using block does the same thing with less noise. It also removes the duplicated Dispose calls. I read f.SelectedPath and push it inside the using, while the dialog is still alive. The cancel path still returns without touching the combo box, and the value still goes in at index 0.

A test should check three things: cancelling leaves the combo unchanged, choosing a folder puts its path at the head, and the dialog is disposed even when the push throws.